The enemy scripts (MARINE, LANDROBOT, SKYROBOT, NINJA) give the objects they spawn throwaway local names such as `game`, `tGo`, `tGo1` and `tmp`. These names say nothing about what the object is, so it is hard to tell at a glance whether a line fires a black stone or an attack bullet. I want these locals renamed after what they hold, and the same names used in every enemy script. Behaviour must stay exactly as it is.

In MARINE, the `game` local holds two different things. When the enemy dies it holds a `blackStone` instance pushed toward `zRobotScript.armJoint` at `GameDB.BlackStoneSpeed`. In the attack branch it holds a `normalEnemyBullet` pushed with `m_AttSpeed`. The name says nothing about either role, and LANDROBOT repeats the same pattern. SKYROBOT and NINJA use `tGo`, `tGo1` and `tmp` for the same ideas. So the same concept has a different name depending on which file you open.

I'll use `bStone` for the black stone, `bullet` for the enemy bullet, and `normalVec` for the normalized direction vector in the scripts that call it `tmp`. Every declaration and use inside its block gets renamed together. LANDROBOT and SKYROBOT reuse the one local for their second bullet, and I'll keep that reuse under `bullet`. This is a pure rename: argument order, the force values, `ForceMode.Impulse` and the calls to `BoomDead` all stay the same. I'm not pulling the spawn-and-push code into a shared helper on `Enemy`. The scripts differ enough in spawn points and angles that a helper would be a bigger change than this tidy-up calls for. In MARINE, `l_VectorA` and `l_angle` keep their names. A check is only that each script compiles and that enemies still fire and drop stones the way they do now.